The daily-reward handling in JFPlayerData checks reward IDs against the bare numbers 9 and 10, which stand for the gift-pack reward and the gun reward. These checks should use the named daily-reward IDs instead, so the code is readable and stays correct if the IDs change.

Right now the reward-display branch compares strID[0] to 9 to route a single gift-pack reward to UISwitchInputControl.getInstance.showGetGoods. It compares strID[0] to 10, and also needs strTmp to be non-null, to take the gun path that splits strTmp on commas. The loop that builds fGoodsID1 skips any entry equal to 10. The magic numbers say nothing about their meaning. The same IDs are probably defined elsewhere, and a renumbering there would quietly break this code.

I'll compare against (int)EnumDayaWards.DayaWards_LiBao and (int)EnumDayaWards.DayaWards_Gun. A local const would still repeat values that belong to the enum, so the enum is the better source. I still need to confirm that the enum holds LiBao = 9 and Gun = 10, so that behaviour stays the same. The three places must stay consistent: the filtering loop sizes fGoodsID1 as strID.Length - 1, which assumes exactly one gun entry is skipped. A test should check that a single 9 reaches showGetGoods, a single 10 with strTmp goes down the gun path, and mixed lists leave out the gun ID.